Files and folders set up by the helper class currently give the Everyone group full control, so any account on the machine can change or delete them. The intent, per the helper's own comments, is that the local Users group has full control, SYSTEM keeps full control, and everyone else can only read and run what is there. Also, the folder-level rules meant for the folder itself do not appear to take effect on the folder, only on what it contains. Both files and folders should end up with these narrower permissions, applied to the folder itself as well as its contents.

Right now `SetFileUserSecurity`, the folder routine just below it, and the routine that builds a `DirectorySecurity` all grant three accounts `FileSystemRights.FullControl`. The accounts are SYSTEM (or `BuiltinSystemOperatorsSid` in the `DirectorySecurity` case), `BuiltinUsersSid` and `WorldSid`. Because `WorldSid` is Everyone, the Users grant adds nothing. The effective result is that every account has full control. That matches the comment on `SetFileUserSecurity`, which I am updating to say Users rather than Everyone.

The fix I want is to keep Everyone in the ACL with `FileSystemRights.ReadAndExecute`, and to keep SYSTEM and Users at full control. I could drop the `WorldSid` rule entirely. Keeping it at read-and-execute is better, because accounts outside BUILTIN\Users, such as service accounts, may still need to read or run these files. The change is only the rights value in those three places. The call sites and the helpers `AddFileSecurity` and `AddDirectorySecurity` keep their signatures.

The second problem is in the helper that adds three `FileSystemAccessRule`s to a `DirectorySecurity`, probably `AddFullControlToDirectorySecurity`. Its first rule pairs `InheritanceFlags.None` with `PropagationFlags.InheritOnly`. A rule that is inherit-only and also inherits to nothing applies to no object at all. So the folder itself never received these rights explicitly, and only its child containers and files did through the other two rules. Changing the first rule's propagation to `PropagationFlags.None` makes it apply to the directory object. The container-inherit and object-inherit rules stay inherit-only, so subfolders and files get the same rights through inheritance. I considered collapsing all three rules into one rule with both inheritance flags. I am keeping the existing three-rule shape so this fix stays small.

One edge case: `AddAccessRule` merges with what is already in the ACL and does not remove anything. Files and folders that were created earlier with Everyone at full control will keep that grant. Whether existing installs need an explicit cleanup, for example removing the old `WorldSid` rule, still needs a look. The `catch` blocks around these calls swallow or log failures, so if the ACL change fails the user will see nothing. Callers such as `CreateFolderWithSecurity` probably need no change, but I should check that nothing depends on Everyone being able to write there.

A test should create a temporary folder and file and run the helpers on them. It should then read back the access rules and confirm three things. First, `WorldSid` has `ReadAndExecute` and not `FullControl`. Second, Users and SYSTEM have `FullControl`. Third, the directory's own ACL contains an explicit, non-inherit-only rule for each account. A file created in that folder afterward should show the same rights through inheritance.